The IG authoring and verification code refers to the shared stream-model, user-interface-model and default-activated-button enum members under names that do not match the names the rest of the encoder/decoder uses. Across files the same concept appears as MOVIE_OBJECT, MultiplexedStream or Composition_Timebase, which makes the checks hard to read and easy to get wrong. I want every place in this file to use the one agreed naming for multiplexed/non-multiplexed stream models, the pop-up interface model and the button-ID activated state. The validation and display-set handling must behave exactly as before.

This file picks the AP display-set manager when the first display set of the first epoch uses the movie-object stream model. It hashes the activated button only when the page's default activated button state is DEFAULT_BUTTON. During verification it flags InvalidCombinationOfStreamModelAndUserInterfaceModel when the stream model is MOVIE_OBJECT and the interface model is not POPUP_ON. It enforces the single-epoch, single-display-set and no-EpochContinue rule under PLAY_LIST_FORMAT, and checks composition timeout when the model is MOVIE_OBJECT. Other files name the same members differently: Composition_Timebase and MultiplexedStream in the segment encoder and decoder, Valid and NoneSeletable for the button state. The same mess shows up in EpochFlag and Stage.

The cause is naming drift on shared enums, not a logic fault. The encoder keys the timeout fields on the multiplexed model. That matches this file's timeout check under MOVIE_OBJECT, so MOVIE_OBJECT maps to Multiplexed and PLAY_LIST_FORMAT maps to NonMultiplexed. POPUP_ON becomes PopUp, and DEFAULT_BUTTON becomes ButtonID, matching the encoder's real-button-ID case.

The enum definitions themselves probably change in another file. I could add aliases to keep the old names alive, but that keeps the drift around. A clean rename across all callers lets the compiler catch every stale reference. I change only member names in this file, never the comparison or which branch it guards, so each condition selects the same cases as before.

The encoder ORs StreamModel and UserInterfaceModel into one byte, so the enum's bit values must stay put. That needs a look where the enum is defined. Any other caller of the old names has to move in the same step or the build breaks. Tests should pin down these behaviours:
- A multiplexed set with a non-pop-up interface still yields AuthAppResultCode.InvalidValue_UserInterfaceModel.
- A non-multiplexed stream with more than one epoch or display set, or with EpochContinue, is still rejected.
- The AP manager is created only for multiplexed streams.
- The activated button is hashed only for the ButtonID state.